The test classes each carry their own copy of a helper that clicks a screen path and advances the engine, and of one that captures console output. The copies have drifted apart in signature. One test even reaches into PracticeTests for its click. The tests should share one version of each so they behave the same everywhere and changes happen in one place.

This friends test class has a private Click(path, seconds = 1f) that asserts Screen.Click returns null and then runs the engine for the given time. It also has a private Logged that redirects Console.Out into a StringWriter and restores it in a finally. Other test classes repeat these with small differences: some click one path, some take params string[], and PracticeTests exposes an internal Click that another class calls as PracticeTests.Click. I'm moving both into the GameTest base as protected static members. The base Click takes params paths and waits one second after each, and the base Logged keeps the same console restore. I'm choosing the params form because it covers the single-path callers.

The optional seconds argument goes away. I need to check that nothing in this class passes a duration other than 1. If something does, it has to call Engine.RunFor directly after the click. The base file needs a Screen = Host.Screen alias so Screen resolves to the same type the tests use. The class that calls PracticeTests.Click should switch to the inherited Click. Behaviour should not change, so the existing tests passing unchanged is the check that matters.